The comment in ToFormatedString about checking the file-conflict subclass first reads as garbled English ("Must be important ... before ..."). Readers cannot easily tell what order is required or why. It should plainly say which type check must come first, so nobody reorders the checks by mistake.

ToFormatedString receives a UserProcessWaitingForUserConsentEventArgs and uses "is" to branch to a formatter. It checks for UserProcessWaitingForUserConsentFileConflictEventArgs first, and the comment explains this is because that type is a subclass of the base args. If the base-type test ran first, it would match every instance and the file-conflict formatting would never be used. The current first sentence is garbled, probably a slip for "must be tested", so the ordering rule it is meant to protect is hard to read.

I'm only rewording that sentence to state that the subclass must be tested before the base class. The second sentence already gives the reason, so it stays as it is. The checks and the call to FileConflictEventArgs.ToFormatedString don't change, so behaviour is identical. Nothing else needs updating and there is nothing new for a test to cover.